The hourly due-time calculation wraps task.Period in Convert.ToDouble calls that add nothing, since the arithmetic already works in double. The clutter makes the period math harder to read. It should be written plainly, with identical scheduling results.

In TaskDueTimeCalculator I take _delta.TotalHours, divide by Convert.ToDouble(task.Period), floor it, and multiply the floor by the same converted period to find _lastStartTaskDateTime. TotalHours and _floorOfTheNumberOfPeriods are doubles. Because the next line already passes task.Period straight to TimeSpan.FromHours, the period is probably an int. If so, C# widens it to double in both the division and the multiplication, and the Convert call only adds noise. Removing it leaves the arithmetic exactly the same. Integer division never comes into play, because the other operand is a double in both cases.

The minute and day calculators use the same pattern, and I am simplifying them in the same way so the three stay consistent. A test should pin down the example in the comment. A start 7h30m ago with period 3 gives an interval of 1h30m. An exact multiple of the period should still give zero.